The overdue-interest calculation passes the last-payment and payment dates into the day count without converting them to dates. It should convert them explicitly, as the neighbouring date comparison already does, so the module builds under stricter type checking. Interest results must not change.

Inside the `IsDate` branch, the code compares `dataUltimoPagamento` and `dataVencimento` through `CDate`. Both day counts, however, hand `dataUltimoPagamento` and `dataDePagamento` to `DateDiff` as they are. So they are probably strings or Objects, and the conversion to Date happens implicitly. With strict typing the compiler rejects that narrowing. Without it, the conversion depends on late-bound coercion. The same problem appears elsewhere in the project, for example the `DateAdd` count in the installment screen, which is getting an explicit `CDbl`. I wrap both arguments in `CDate` in both branches. This matches the comparison just above and does not change the arithmetic.

`dataDePagamento` is never checked with `IsDate`. An invalid value would still fail at conversion, as it presumably does now. I am not adding validation here. A test should confirm that `Meses` (a day count despite its name) stays the same for string inputs. It should also cover the carência boundary, where, when the last payment date equals the due date, interest applies only when `Meses > config.nqtde_dias_carencia`, with both simple and compound interest.